The MatchFighter class, like much of the LanbeTia.Unity.Mmaf code, prefixes its own member accesses with a redundant `this.`. That clutters the code and clashes with the project's preferred style. Member accesses should be unqualified, and behaviour must stay exactly the same.

MatchFighter sets Profile and Skills in its constructor, replaces Skills in Initialise, adds to Stamina in RegainStamina and overwrites it in SetStamina. Every one of those accesses is written as `this.X`. None of these methods has a parameter or local with the same name as a member (the parameters are profile, skills and amount), so the qualifier does nothing. Dropping it changes no behaviour and only brings the class in line with the preferred style.

The same cleanup belongs in the related classes that share the pattern. These are the combat AI classes, ComputerAi and its thoughtful subclass, SkillHolder, SkillStateCollection and the deserialiser whose lambda assigns Skills. The other files probably need a look too. In each method I check that no parameter or local has the same name as a member, because there `this.` is what separates the two. No new test is needed. The existing fighter and AI tests should still pass, confirming that stamina and skills are set the same way as before.